Importing staff from a spreadsheet has several problems. Post, state and login-permission values from one row carry over to later rows that leave those columns empty. A sheet without a 登录选择 column fails when a row is a duplicate. Database errors during the ID-number lookup or the insert are ignored, so failed rows vanish without any report. Separately, filtering staff by 主管部门 breaks the query. After an automatic unlock at login, the returned record still shows the account as locked. Imports should report every failed row, and the login data should be current.

The import loop walks `ds.Tables["all"]`. It sets `str_LoginId` and the other per-row strings only when a column exists. `str_Post`, `str_State` and `str_LoginSelect` are never reset between iterations, so a value from one row leaks into every later row that lacks it. I'll reset them to 员工, 正常 and 全部允许 at the top of each iteration. Those defaults match what a blank field should mean.

The duplicate branch writes "登录名或卡号有重复" into `["登录选择"]` unconditionally. That column is optional, so a sheet without it throws before the row reaches `dtWrong`. Since `dtWrong` is a clone of the source table, checking `dtWrong.Columns.Contains("登录选择")` tells me whether the write is possible. The row should still be imported into `dtWrong` either way. The `selectconn_strloginid` result is used for its `rowscount` without looking at `strException`. A failed lookup would read as "user doesn't exist" and drive an insert. If that lookup fails, I'll copy the exception into `dsinfo.strException` and stop the whole import. A broken connection is not a per-row issue. When `insstaff` fails, though, only that row is affected. There I'll put the exception text into 登录选择 when the column exists and add the row to `dtWrong`, so the caller sees which rows didn't go in. Another DAO handles the same lookup via `nException` and collects insert failures into `dtNoconn`. The two versions probably should stay aligned, but I'll keep each file's own convention.

In the staff query builder, the `else` branch appends "AND [主管部门]=@strIndustry" with no leading space. That glues it onto the previous condition and yields invalid SQL. Adding the space fixes it.

In the login path, after the unlock update succeeds, the dataset returned to the caller still carries the old 帐号状态. I'll set `userDataSet.Tables[0].Rows[0]["帐号状态"]` to 正常 so callers see the state they just caused. The manager login code gets the same treatment for `zhuangtai`.

Tests should cover several cases:
- a multi-row import where only the first row sets post or state, checking that later rows get the defaults;
- a duplicate row in a sheet without 登录选择, checking it lands in the wrong-rows table without throwing;
- a forced insert failure, checking the row is reported;
- a filter by 主管部门 that previously produced malformed SQL;
- the login after an expired lock returning 正常.